Users have no way to bring an EAD archive register file into Geymsluskrá from the main window. They want a menu entry that opens an import view. In that view they pick an EAD file and have it checked against the delivery its identifier names, so registers don't have to be re-keyed by hand.

Today the main form's tree-menu handler switches on node names. It either opens forms such as frmTengslAfhendingar and frmSkraSkjalamyndara, or swaps a lazily created user control into the content area through sýnaStjórn. The settings and registration controls are kept in fields so they are built only once. No menu node leads to EAD import, and nothing in the form hosts such a view. The import user control is being written separately: it reads the file, resolves the delivery from the identifier and opens frmForskoða. The designer also needs a new node group so the entry appears in the menu.

In the form I follow the existing pattern and keep a field for the control. I create it on first selection of the new node and wire its status-text delegate to the form's sýnaBotnsláTexta, because the control lets the host set that. Then I show it. Reusing one instance keeps the user's chosen file state if they come back to the view. A test should drive the menu by node name and check that exactly one such control lands in the content panel.